Three gameplay faults need fixing. After the monster has seen the player, moving out of its sight, for example one floor up, does not always clear its sight or the interact controller's "monster can see" flag. Giving the monster a patrol set with only one node makes node picking hang. Using a second object, such as the terminal button, while the cabinet door is still waiting to become usable again leaves one of the two objects unusable.

In MonsterChase, the branch that clears PlayerSight and InteractController.Ins.monsterCanSee runs only when canNotSeePlayer is true or DataManager.Ins.isHiding is set. When the sight check fails for any other reason, both flags keep their last value, so a player who was seen and then goes a floor up stays "seen". The branch should become a plain else, so every failed sight check clears both flags. PickNode has a similar flaw. It rejects an index equal to oldIndex, and a one-node set can only ever produce index 0. Once that node has been picked, every later pick is rejected and the summary already says it recurses forever. I would rather accept the pick when the set has length 1 than reset oldIndex, because oldIndex is shared across all sets and resetting it changes behaviour elsewhere. An empty set is out of scope here and still fails on the index.

For the usable-object wait, I probably need to make each delayed restore carry its own object. That way a second Use within the wait brings back that object's layer and does not lose the first one.

The tests should pin down three things. First, after D.seen is 1, moving the player to y of -96.9 clears both sight flags within one step. Second, with miniNodeQ1 holding only the first node and nodeset set to 1, two PickNode(1) calls return and leave goal on that node. Third, after using the cabinet door and then the terminal button (set to layer 8 first), both objects are back on layer 8 after 1.5 seconds.